When a scene preset's name fills its entire fixed-size name buffer, there is no trailing NUL, and building the scene list throws. Such a name should load and display in full, so presets with maximum-length names do not break the scene view.

Inside the loop over group_info.PresetInfo, the code takes PresetHeader.PresetStr, which is NUL-padded, and cuts it at the first '\0' by calling Remove on the result of IndexOf. The existing comment assumes a '\0' is always there. That is false when the name uses every byte of the buffer. IndexOf then returns -1, and Remove(-1) throws ArgumentOutOfRangeException, so building the list fails for the whole group.

The fix is to truncate only when IndexOf finds a NUL and otherwise keep the string whole. I could pad or trim the string, or change how PresetStr is decoded upstream, but that may affect other readers and is more than this case needs. A plain guard keeps current behavior for names that contain a NUL. Names that are all NULs still truncate to empty and reach the existing IsNullOrEmpty branch. The comment needs updating to describe the full-buffer case. A test should check three names: one that fills the buffer with no NUL (kept in full, no exception), a normally padded one, and one that is all NULs (becomes empty).